The line-layout routine in Form31 calls the Visual Basic string function `Left` by its bare name. In a class that derives from Form, that name also refers to the form's inherited horizontal-position property. This makes each call ambiguous and can keep the file from compiling once the class is built as a Form. The text drawing must build cleanly and mean exactly one thing. Italic letters, spans, roots, fractions, brackets and small powers must still render and advance exactly as they do now. Nothing visible on the page may change.

The routine walks the markup string `st` one character at a time. At each step it looks at `Left(st, 1)` to decide what to draw: a lower-case italic letter in `fntcc`, a `$..$`, `&..&`, `@..@` or `¢..¢` span, a `#numerator/denominator#` fraction, a small 2, 3 or 4, a stretched bracket, or plain text measured with `LenB`. The span cases also call `Left(st, i)` or `Left(a, …)` to cut out the marked text. Every one of these is the bare name `Left`.

Form31 is a partial class. By its name it is probably a Form, with the `Inherits` most likely in the other part, which still needs a look. Inside a Control-derived class the member lookup finds the inherited `Left` property, an Integer, before it reaches the `Microsoft.VisualBasic` module function. A property with no parameters cannot take `(st, 1)`. So the call either fails to compile or at best depends on resolution rules a reader cannot see. That is the whole problem. The layout logic itself is not what I am changing.

I will qualify every call as `Strings.Left`. There are other ways. `Microsoft.VisualBasic.Left` is longer for the same result. An import alias hides what is going on. Rewriting to `st.Substring` changes behaviour, and that rules it out. `Strings.Left` returns the whole string when the count is larger than the length, which `Left(st, a3)` depends on, since `a3` runs up to the starting length while `st` can be shorter than that. It also returns "" on an empty string where `Substring(0, 1)` would throw. `Strings.Left` is the same function the bare name was meant to reach, so every comparison, width and counter (`lu`, `w2`) keeps its present value. The shared `Gyou` class spells the calls the same way, which keeps the two copies of this markup reader easy to compare.

One edge case depends on the exact function. The comment on the `$` branch says a missing closing marker gives `IndexOf` a result of -1, which `Left` rejects. `Strings.Left` throws `ArgumentException` for a negative length, so that stays true. The comment's "Left" can stay as it is, since it names the function and not the property. The `&` root branch's inner loop over `a` uses the same calls and gets the same treatment. I am not touching its comparisons.

Besides this file, I should check `LenB`. Form31 calls it unqualified in the plain-text branch. A module-level `LenB` in a shared helper module now exists alongside `Form11.LenB`, so I need to confirm the name resolves to one function that counts Shift_JIS bytes. Other forms that embed copies of this routine probably have the same bare `Left` and need the same check.

A test should render a set of markup strings through Form31 and compare the bitmaps with today's output. The set should include lower-case runs with `m` and `w`, each span marker, a fraction with a numerator of 0 and one with a denominator of 1, the bracket glyphs, `^ ~ ¡ Ò Ó`, the ± combination, `°`, and full-width text. The images should match pixel for pixel. A second check should confirm that a `$` with no closing marker still raises `ArgumentException`.